Several determinant lessons have no automated coverage: the diagonal rule (对角线法), the second-order determinant (二阶行列式), the expansion lesson (降阶法) and the inversion-number lesson (逆序数). Each has its own step logic, labels, button highlighting, timing and narration, so a regression in any of them goes unnoticed until a teacher finds it in class. I want tests that pin down what each lesson shows, step by step, from a cold scene start. The number keys must also keep working when they begin on a hidden panel: their defaults and reset to "0" must still apply.

The test file already has small builders for scenes, such as Go, Ui, Btn and View, but nothing for the two things these lessons all lean on. The first is the lesson's "GameLoop", a WxlManagerCtrl with a SoundManager child holding AudioSources named after the narrations. The second is the number-key grid, where each key is a WxlKeyboardItem over an InputField. I'll add a GameLoop helper that builds the object inactive, turns on useSoundManager, fills in the named clips and only then activates it, so the controller wakes with its sounds in place. I'll also add a Keys helper that builds nine keys, plus Type and Alpha helpers to keep the assertions short. Building fixtures in the scene closure and stepping once matches how the existing tests drive Host.

For the diagonal rule, the calculation panel starts inactive, and the keys sit inside it. WxlKeyboardItem finds its field lazily with GetComponentInChildren<InputField>(), and that skips inactive children. So when the controller sets the default "0", or resets the keys while the panel is hidden, the item probably gets null and the key keeps whatever it had. That is why I'll change the lookup to include inactive children. Walking every key's InputField myself from the controller would duplicate what the item is already meant to own. The test then asserts "0" on a key before the panel has ever been shown, which is exactly the case that breaks.

The diagonal test pins down the full cycle. Button (2) swaps the panels and flips the title alphas from 1/0.6 to 0.6/1. The first press of Next shows one row, raises the input mask and changes the label from "展开" to "下一步". Seven presses fill the six triple products and the determinant, and the label reads "结果". With entries 1 to 8 and 10 the rows read 1*5*10 through 10*4*2, and the determinant works out to -3, which is easy to check by hand. The eighth press hides all rows, restores "展开", drops the mask and resets the keys to "0". A negative entry must appear in brackets in whichever position it lands, so I'll check rows 1 and 5 after typing "-2".

For the second-order lesson I'll check that a button plays its clip from the start rather than carrying over the current pose. Clicking while "A" is half played must leave "B" at normalizedTime 0. Only the first two buttons show a control panel, and the alpha pattern marks the chosen button. For the expansion lesson, a state button slides its panel in from x 2000 to 0 and takes btnOn. After all eight, every mark returns to btnOff, state 1 and the result panel show, "BG (1)" plays, and the summary types out. I'll bound the text length with ranges at a few points rather than exact counts, because frame timing makes exact lengths brittle. The panel must still be open just before 34 s and closed shortly after.

For inversions, each accepted entry shows how many earlier entries are larger than it, and the running T adds them up. With 5 8 3 9 1 7 2 6 4 that gives T=0+0+2+0+4+2+5+3+5 and " =21". The key sprites move through done, now and idle, and the play button ends on "on". Clear must empty everything and restart input at the first key. Out-of-range input is its own test: "100" is cleared, the hint shows for 1.5 s, no T is written, and the same key then accepts "99".

One fixture detail outside these lessons: the existing repair test's AnimatorPlayBtn now needs a progressImg, so I'll give it a Progress image. Otherwise that test would probably fail on a null reference instead of on what it actually checks.